The access-level enum and its string-mapping helper are spelled "AccesLevel…" (missing an "s"). The misspelling shows up wherever profiles, login models and dialogs use them, and it makes the code harder to search and read. Correct the spelling across the codebase without changing behaviour.

The profile class exposes AccessLevel typed as AccesLevelEnum and converts through AccesLevelEnumList.Value in both directions for AccessLevelString. The property names are already spelled correctly, but the types are not. That mismatch is the whole problem. The rename has to cover the enum declaration, the mapping class, the login model, the dialog view-model and the place in the profile code that builds a default UserLoginDetail with the User level. Any other references need a project-wide search, because one leftover reference breaks the build.

I am keeping this a pure rename. The enum member names and their declared order stay as they are, so persisted numeric values are not affected. The setter shape in this class, which assigns AccessLevel and then passes the result into SetValue, also stays as it is. A test should check that each string ("Admin", "Power", "User") maps to its enum value and back, and that an unknown key still falls back to User, or to Admin if the key contains "Admin".